The server plugin's player allow-list is exposed in config as "Allowed" under "2 - Players", but in code it lives in a field called EnabledItems. That name suggests a list of items rather than a list of players, and it sits beside the separate "Enabled" switch, which invites confusion. The field should carry the same name as the setting it represents. Rules and tests should read it under that name, and the config key should stay as it is.

Right now the plugin binds the "Allowed" setting under "2 - Players" into a static ConfigEntry<string> named EnabledItems. Rules.Enabled reads EnabledItems.Value, splits it on commas, semicolons and newlines, and checks each entry with Bate against the character name or Steam id. The host always passes. The tests set ServerPlugin.EnabledItems.Value to a list, to "" and to "*" in order to cover matching, refusal and the wildcard, and the dismantle test does the same to check refusal. The field name is misleading. The sibling Admins and Areas fields are named after their settings, so this one is the odd one out, and "Items" hints at something the list does not hold.

I'll rename the field to Allowed, which matches its config key and the "as in Allowed" wording in the Admins description. I won't touch the Config.Bind section, key, default or description, so existing config files keep working without migration. That matters more than any wider cleanup. The other changes are the reference in Rules.Enabled and every test that assigns the value. A project-wide search for EnabledItems still needs to be done in case other code or reflection uses it. Behaviour should not change, so the tests keep the same assertions: names match case-insensitively, ids work with or without the Steam_ prefix, an empty list refuses everyone, "*" admits anyone, and the host is always allowed.